The example scene's spatial UI is only partly built. The quick access toolbar has a single working icon, the one for the actors window. The other windows have no icon to open or close them. The general toolbar has no home or screenshot button, so tests have to call the manager's methods directly. Floating windows cannot be dragged by their header, and the drag cursors are not available. I want every quick access icon to open and close its window, and the home and screenshot buttons to be clickable, so that tests exercise the UI the way a user would.

Right now the toolbar setup loops over the toolbar names. For each one it creates an IconToolbarController and sets its ToolbarPanel. Then it adds one Toggle named "IconActors" under "ContentPanelsAccess" and gives it an IconToggleAction that targets "ActorsWindow". Nothing else goes on either toolbar. The window container prefab is a plain PanelContainer with a pin action. The tests reach the home and screenshot behaviour by calling Manager.OnGotoHome and Manager.OnTakeScreenShoot directly, so the buttons a user would press are never tested.

For the quick access toolbar I'll loop over the window names. These are ObjectLibrary, SceneGraph, Inspector, Views, Locations, MediaViewer, MediaViewer360, Actors, Options and VoIP. Each gets an "Icon"+name toggle whose IconToggleAction targets name+"Window". This list is not the same as the content-panel list just below it. That one has SpreadSheet and has no Inspector or Options. It is easy to confuse the two, so I'll keep them separate. For the general toolbar, "BtnHome" and "BtnScreenshot" go under "ContentTools". Their onClick is wired to the OnGotoHome and OnTakeScreenShoot methods on the VALNODEXPanelManager component.

A bare UI element under the toolbar is probably not enough. The IconToolbarController seems to lay out and track its icons through IconList, and a LayoutElement lets the layout size each icon. So I'll add a small Icon<T> helper. It creates the element, adds a LayoutElement, and puts its RectTransform into the toolbar's IconList. Both the buttons and the toggles use it, so neither toolbar can drift out of sync with the controller. The controller probably also needs sizes to lay icons out. I'll set m_iconSize to 24 and m_iconInset to 4 through the existing Set helper on every toolbar. I'll confirm those field names against IconToolbarController.

For dragging, I'll replace the WindowContainer registration with a FloatingWindow builder. It still starts from PanelContainer with ButtonPinWindowAction. It then puts a ValnodexDragPanel on "FramePanel/Header", sets the window's own RectTransform as its TargetRectTransform, and uses FlatDragTarget.Position. The CollapsibleTabContainer stays as it is, since tabs aren't meant to float. The drag panel probably loads native cursor resources. So I'll register 32×32 textures at "SpatialUI/Cursors/Native/" for CursorDragHorizontal, CursorDragVertical and CursorDragBoth, each texture named after its cursor. That way the loads find something instead of null. Whether the drag component really loads those exact paths still needs a check.

There is an edge case in the starting state. The object library window starts open, so its icon should start on, and clicking it must close the window rather than open it. Each IconToggleAction has to follow its window's state, so that closing a window with its close button turns the icon off. Any window name whose "…Window" panel doesn't exist in the scene will fail here, so Inspector and Options need to exist as tab panels.

The toolbar test becomes a loop. It first checks that IconObjectLibrary starts on and that clicking it closes ObjectLibraryWindow. Then, for each other window, it clicks the icon, checks that the tab is Opened, presses ButtonClose, and checks that the icon is off. The home and screenshot tests should click BtnHome and BtnScreenshot through Scenes.Click instead of calling the manager. Their assertions stay the same: the room is left, and a screenshot file appears.